Several test classes build the same signed-in session by hand: token, email and verification flag. One test class has its own private helper, and the page tests repeat the setup inline. I want one shared, reusable way to get a context for a signed-in user, verified or not, so the fixture stays the same everywhere.

Today `PageContext` registers the services and exposes `Storage` and `Path`. `HandlerTests` has a private static helper that creates a `PageContext` and sets "token" to "t1", "email" to "alice@example.com" and "email_verified". The register and welcome page tests repeat those same sets line by line. If the seeded session ever changes, it has to be changed in several places.

I'll move the helper onto `PageContext` itself as a public static factory that takes the verified flag. The context type is the natural home: every test class already creates one, and callers keep their `using var` disposal. Then I'll delete the private copy in `HandlerTests` and replace the inline blocks. The handler tests probably assert the "t1" token, so the seeded values must not change. The page test callers still need access to the factory, probably through a static import, which I need to check. The existing tests that redirect signed-in users and press Continue should still pass unchanged.